Render task downloads no longer fit the reworked task-download base. The class does not build against the base's constructor, it still calls the old child-log count service, and it splits blocks by whether the task's OS string is exactly "IOS". Resuming only knows file counts, not bytes. A server-side failure is ignored and the download carries on. Render downloads should behave like the other task downloads: one shared download path, resuming at the byte already written, failing cleanly when the server has no file, and reporting completion by file type.

Today `DoTranfer` saves the local child log, subscribes to `GetChildTransLogCountCompleted` and calls `RE_GetChildTransLogCountAsync`. The handler stores only `e.Result` as the total file number, refreshes the UI and then calls a three-argument `CreateTransBlock` with a granularity. The class's own override takes two arguments and returns an iOS or a Windows render block. Which one depends on an exact, case-sensitive match of `TransTaskLog.OS` against the IOS enum name. `DownloadFinish` never calls the base. It posts a `DownloadReturnInfo` with an empty error log through `RE_DownloadTaskRenderInfosAsyc`, keyed by `SystemModel.UserContext.CompanyCode`.

The base class has moved on. `TaskDownLoadTransObj` now takes the object id, download directory, file name, file type and completion callback, and the files land in "~objid" under that directory. `DownLoadTransObj` owns a `BlockList`, a shared `BackShareClientProxy` and a `TransId`, and it runs the blocks in sequence. This subclass has no matching constructor, so I add one that passes straight through. The count call becomes `IndexCountAsync` with the `IndexCountCompleted` event, the same shape the animation download now uses. Its result carries `ByteSum` and `downloadpath` as well as the count, so `SetTotalFileNumber` receives all three.

I could keep the two platform block classes and only rewire their proxies. But the OS check is fragile, since any other spelling silently gets the Windows block. The resume also has to work at byte level, and that is not per-OS logic. So I return a single `TaskDownloadBlock`. It gets the proxies, `StartIndex`/`EndIndex`, `GlobalTransId = TransId`, `BackProxy = BackShareClientProxy`, and `StartOffset` taken from `TransTaskChildLog.LocalTransCompleteBytes`. That way a block picks up at the byte the log says was written. Instead of the old three-argument call, the handler adds the block to `BlockList` and calls `StartBlocks()`, which is the base's sequential runner.

In the handler I unsubscribe first. The proxy is shared, and a retried `DoTranfer` would otherwise fire the handler once per earlier subscription. If `e.Error` is set, usually because the server holds no file for the task, I call `FinishDownCompleted(e.Error)` and return before touching the log totals, so nothing downstream divides by a missing size. The local log is still saved before the server call, as now.

`DownloadFinish` now calls `base.DownloadFinish()` first so the base can assemble the file. It then reports with `FinishDownLoadByTypeAsync` using the child log's `FilePath`, the task id and the file type, and only logs the answer. I still need to check that `ServiceProxy_FinishDownLoadByTypeCompleted` exists and is reachable from here, probably in the base. I also need to check whether it unsubscribes itself. With the company-code call gone, the `ConnConfigManager` using can go. I also need a look at whoever constructs render downloads, because they now have to supply the directory, name and type. The old render block classes may become unused.

A test should pin down several things. An errored count completes the transfer with that error and leaves the totals unset. Calling `DoTranfer` twice results in the handler running once per call. The created block's `StartOffset` equals `LocalTransCompleteBytes`, and its `StartIndex` is the local completed file step. The path where the local file step has not yet reached the total creates exactly one block. Finishing sends the finish-by-type request with the child log's file path and type.